The report code that builds field descriptions and column captions still relies on the old Tordenia database context and the Templates namespace's BasicTestDataMode enum. The rest of the product now works with PMX databases and its own shared data-mode constants, so this report is tied to types that no longer fit. The report should build against the PMX database context. It should keep reading field names from a backup's PowerMasterConfig.xml or from the live database's UtsFieldNames table. It should keep switching energy captions to power captions for instantaneous data.

Right now the report takes its field descriptions from one of two places, chosen by asking the database context whether it holds a backup database. For a backup, it reads PowerMasterConfig.xml from the directory of the database's normalized path. For the live database, it fills a UtsFieldNamesDataTable through the database's UtsFieldNames table adapter. Both paths go through m_tordeniaDbc and its TordeniaDatabase. Later, a check against BasicTestDataMode.RealPower drops the "h" from the energy captions so the columns read W, VA and VAR.

The Tordenia types are being replaced by PmxDatabaseContext. It exposes a PmxDatabase property and overrides IsBackupDatabase, treating every database except MsmDatabase.sdf as a backup. So I rename the field to m_pmxDbc and read PmxDatabase and PmxUtsFieldNamesTableAdapter from it. The branching logic stays as it is, since the new context answers the same question. The DataMode comparison moves to GraphConst.DataMode.PMDM_INSTANTANEOUS. After that nothing here uses Product.Templates, so that using goes. One thing to confirm is that btd.DataMode is now typed as GraphConst.DataMode. If it still returns the old enum, the comparison won't compile. That type probably changes in another file. The field's declaration and the constructor that assigns it also need the rename, and the callers that pass the context in need to be checked too.

Tests should cover three cases. A database under a Backup or Working folder should take its captions from the adjacent config file. The master MsmDatabase.sdf should take them from UtsFieldNames. A snapshot whose mode is stored as 0, the instantaneous value, should show W, VA and the matching power captions instead of the energy ones.